The window manager helpers hard-code the layer numbers 40 and 60 for the game UI view layer and the popup/foreground layer. Those meanings are already defined elsewhere in shared code, so the literals can drift from the real definitions and are hard to read. Use the shared layer definitions in these places, with no change in behaviour.

Right now `Init`, `ClearAllWindow`, `ShowGameUiView` and `ShowPopupView` pass the raw integers 40 and 60 to `SetWindowCanvas`, `ClearViewInWindow` and `WindowManager.ShowView`. The GameUtil namespace already has named values for these: `EWindowLayers.kViewLayer` for the game UI layer and `WrapLayer.PlayForeground` for the popup layer. I'm pulling in `using GameUtil` and swapping the literals for those names so every call site that sets up, clears or shows a view on these layers goes through one definition. I'm leaving 20 and 99 as they are. Which named constants would fit them still needs a look, and I'd rather not guess.

The main risk is a mismatch. I still need to check that `kViewLayer` really equals 40 and `PlayForeground` equals 60. I also need to check that both types are implicitly convertible to the parameter type these methods take, probably int. If either is an enum, the calls won't compile without a cast. A test should confirm that `ShowGameUiView` and `ShowPopupView` still place views in the same canvases as before.